The navigation panel code no longer compiles because the BusType enum it uses has been consolidated across the project. Names such as ModuleBus, Rf1Bus and EasyBus no longer exist. The port-to-bus lookup and the module label switch in this file need to use the current bus type names so the build succeeds. The behaviour has to stay the same: TLogg and GALRERIO ports map to the GALRERIO-style bus, RF1 ports map to RF1, and everything else is treated as EASYBus.

The method that resolves a COM port's bus type checks comPortSetting.TLogg, then GALRERIO, then RF1. It returns ModuleBus for the first two, Rf1Bus for RF1, and EasyBus as the fallback, both after the try and when no setting matches. The label builder further down switches on Modul.ModuleProperties.BusType with cases for EasyBus and ModuleBus. Elsewhere the enum is now EASYBus, GALRERIO, RF1 and Modbus, and sibling files are being updated to those names. The stale members therefore break the build. The fix is a rename only. ModuleBus, the module-address bus, corresponds to GALRERIO, since those nodes are labelled by address and BuildUniqueNodeName treats GALRERIO as address-based. Rf1Bus corresponds to RF1, and EasyBus corresponds to EASYBus.

I am not remapping anything to Modbus. That value stands in for the old unknown case in other files, and sending TLogg ports there would change which label branch they hit. The order of the checks stays as it is, so a port with several flags set still resolves the same way. The comment above the checks still says ModuleBus and should probably be reworded. The remaining switch cases past the two I touch need a look in case they use other stale names. A test should pin down that a TLogg or GALRERIO port yields GALRERIO, an RF1-only port yields RF1, a port with none of these flags set yields EASYBus, and that GALRERIO nodes get the ID plus address label.